The test helper that builds an alarm module configuration block can only describe a module with no user sound. The new alarm-handler tests need a module that names a user sound file through a text of X0000. Only that way can the buzzer path be exercised with the user's own sound.

Today abAlarmModule writes the 0x44 block's six payload bytes as the max entries (high, low), then 0, then 0xFF 0xFF, then the volume. So the sound flag is always off and the text reference is a placeholder. The new AlarmHandlerTests put a wav file under the storage-card alarm directory and register its name as text 0x0021 of the X0000 group. They then expect the handler to play that file. A module that says "no user sound" can never reach that file, so the helper has to be able to point at the text.

I'm taking the text number as a new parameter, placed before the volume, and I'm setting the flag byte to 1. An extra overload that keeps the old form is the other option, but I'd rather not keep two variants. Existing callers of abAlarmModule probably need updating to pass a text number. The test should pin down that the configured sound text resolves to the file and that the buzzer uses it.